Tag names, scene names and PlayerPrefs save keys are written as literal strings in many scripts. This includes the falling-item collision handling. A typo or a rename in one place silently breaks collisions, scene changes or saved dates. Each of these names should be defined once and shared by every script that uses it.

The collision handler on the falling item switches on collision.gameObject.tag against the literals "LiveSuccessBorder", "LivePin" and "LiveThrowItem". LivePin compares against "LiveThrowItem" the same way, with its own copy of the string. A mismatch here gives no compiler error. The case just never fires, so a pin would stop counting hits without anyone noticing. The same pattern appears in other places: "MayQueenGirl1_date", "MayQueenGirl1_date_ads" and a "MayQueenGirl1_sns" key built by concatenation in HomeManager, plus the scene names in TitleManager, OpeningManager and ManagerBase.

I will put these names in CommonFunction as const strings. Then every call site refers to a single definition. They must be const, not static readonly, because the C# switch case labels need constants. The values have to stay byte-for-byte the same. The tags in the Unity tag list and the existing saved PlayerPrefs data depend on them, including the concatenated sns key. Behaviour should not change. For a check, a test can confirm that each constant equals its old literal, and that pin hits still increment teqCnt.